Several test files each repeat the same handful of lines to build an in-memory configuration context holding one generated component of a given type. The duplication is noisy and easy to get subtly wrong. Tests should get such a context with one short call, adding settings only where needed.

Right now FromContext in the counter tests does the whole job by hand. It creates an empty OKConfigFactory context named "counter-test" and creates a component with a fresh Guid and "[generated]". It sets the full opencounters type URI, subscribes the context, writes the location and service-name settings, and hands the context to OKCounterFactory.getInstance. The HTTP tests and the shared-cache peer do the same thing with a different type and different settings. I'm moving this into ConfigFolder as InMemory. It takes a context name, a type suffix that is appended to the TYPES prefix, and an optional Action<IOKComponent> for settings. The shared cache needs no settings, so the callback can be null.

ConfigFolder will import the config and factory namespaces itself, so the counter tests can drop their own using of com.dalrilia.openkernel.config. I should check that nothing else in the file still needs it. One thing to confirm is that TYPES holds exactly the old URI prefix, so the resolved type stays the same. The existing counter tests, which run through FromContext, should keep passing unchanged.